The entity classes, TELETRABAJO among them, are still written against the old Entity Framework object layer in System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until the classes point there, they do not line up with the EF6 runtime and the build or the model mapping breaks. TELETRABAJO and the other entities should work against EF6 with no change in behaviour: the same properties, the same nullability and key rules, the same TELETRABAJO_FK1 navigation to PERSONAS, and the same serialization.

TELETRABAJO derives from EntityObject and carries EdmEntityTypeAttribute, which maps it to "Model"/"TELETRABAJO". Each scalar property (IDTELETRABAJO as key, IDPERSONA, FECHAINICIO, FECHAFIN, and the five weekday Booleans LUNES through VIERNES) has EdmScalarPropertyAttribute on it. Each setter wraps its assignment in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. The PERSONAS navigation property and PERSONASReference both reach the relationship manager by casting to IEntityWithRelationships. Every one of these references is fully qualified from Global.System.Data.Objects.DataClasses.

That namespace belongs to the Entity Framework that ships in the .NET Framework. EF6 moved the ObjectContext-era types to System.Data.Entity.Core.Objects.DataClasses, and the old and new types are not interchangeable. An EntityObject from one stack cannot be tracked by the other, and EF6 will not read attributes from the old assembly when it builds the model. So the cause is only the namespace prefix; the entity logic itself is fine.

The code gives me two ways to fix it. Because every reference starts with Global., I could add an Imports line and shorten the names, or I could swap the prefix in place. I'll keep the fully qualified Global. form and only insert Entity.Core. into each path. That keeps the file in the same style as the rest of it, keeps the change mechanical and easy to review, and protects against collisions with project-level imports. The FAMILIA and TIPOSDOCACTOSADMINPREP classes get the same prefix swap. EXCEPCIONESHORARIOS is written without Global. and gets the System.Data.Entity.Core form. I'll make every entity consistent, so no class is left on the old EntityObject.

Some details have to stay exactly as they are. The IsNullable and EntityKeyProperty arguments keep their current values, so LUNES through VIERNES stay non-nullable Booleans and the two dates stay nullable. The IDTELETRABAJO setter keeps its check that skips the Changing/Changed pair when the value has not changed. The relationship strings "Model.TELETRABAJO_FK1" and "PERSONAS" have to match in the Get and Set of PERSONAS and in PERSONASReference. The PERSONASReference setter still ignores Nothing. DataContractAttribute(IsReference:=true) is not part of Entity Framework, so it stays as it is. The SetValidValue overloads used here, for Int32, nullable Int32, nullable DateTime and Boolean, should probably resolve the same way in EF6, but the compiler will confirm that.

Some things outside this file also need a look. The project needs a reference to the EntityFramework assembly, and the System.Data.Entity reference probably has to go so the two stacks don't sit side by side. The context class that exposes these entity sets will need the same move to the new ObjectContext, ObjectSet and EntityReference types. The EDMX or the code generation template should also be checked, so that regenerating the model doesn't bring the old namespace back. Any caller code that imports System.Data.Objects, for things like EntityKey or MergeOption, will need the same rename.

For tests, I want a round trip through the EF6 context. It should insert a TELETRABAJO with the weekday flags set and only one of the two dates filled, read it back, and check the values, including the absent date coming back as Nothing. A second test should link a PERSONAS through the navigation property, check that PERSONASReference sees the same entity, and check that assigning Nothing to PERSONASReference leaves the link in place. Data-contract serialization of a graph with a back-reference should still finish without recursing endlessly.